The in-game HUD handler is only a skeleton right now. Its Score and Throttle accessors return null. Its corner-button members hold no images or audio ids, and none of the corner buttons does anything. During a round the player therefore has no working pause button, and anything that reaches the score display or throttle meter through the HUD gets nothing back. The HUD should hand back its real score display and throttle meter. It should offer one corner button, upper right, that pauses the round and resumes it on the next press. The other two corner buttons should stay hidden.

Today Handler_IngameMenu implements ICornerButtonUsable only in name. Score and Throttle return null, the six sprite and audio-id properties are plain auto-properties that nothing fills, and the three functionality methods are empty. I'll keep the public surface exactly as it is, because other code probably reaches the score and throttle through these accessors and the corner-button system reads these properties. I'll back the HUD with serialized references to the ScoreGUI and ThrottleMeter, and return those from the accessors.

Only the upper-right button should appear. I'll serialize one pause sprite and one audio id, and copy them into upperRightButtonImage and upperRightButtonAudioId in Awake, so they are set before the corner buttons probably read them. The lower-right and lower-left properties stay null, which the comment expects to hide those buttons; I still need to check how the corner-button code treats a null image. The interface needs a setter, and Handler_GameOverMenu fills its properties the same way, so I'll stay consistent with it rather than using getter-only properties that return the fields.

The button acts as a toggle. A private m_bIsPaused flips on each press and calls EventManager.PauseGame or EventManager.ResumeGame accordingly. The pause press also logs a "ButtonPressed" / "Corner Button" / "Pause" event through AnalyticsManager. One edge case: the flag is local to the HUD, so if the game is paused or resumed some other way, it drifts out of step and the next press does the opposite of what the player expects. I should look at whether EventManager offers a paused state to listen to. A test should confirm three things: the accessors return the assigned components, only the upper-right image and audio id are set after Awake, and alternate presses call pause then resume, logging analytics only on pause.